The account controller in ZendeVio.Web.WebApi no longer builds against the current Core and Web definitions. Its imports treat several model containers as namespaces when they are classes with nested types. Many of the API status and change-log type names it refers to do not exist under those names. Login, registration, profile update, password change and captcha verification should compile again. Each failure should report the status that actually describes it, for example a bad password, a missing user, an expired captcha or a missing login, so clients keep getting meaningful errors.

Right now the controller imports ZendeVio.Core.Models.AuthService.Input, UserStoreChangeLog.Input, and the Web Auth.Input, Store.Output and User.Output as plain namespaces. It pulls in ZendeVio.Core.Su with a static import. The code then calls WU.ReadCookie unqualified and uses request types such as Verify directly. Those containers are probably classes holding nested types, not namespaces, so the plain imports don't resolve. I'll switch them to static imports so the nested types come into scope. Su works the other way round: WU is reached as a type under it (the code also writes Core.Su.WU.VerifyComplexity), so a normal namespace import fits better than a static one. The sibling controllers being reworked alongside this one follow the same pattern. The Order controller aliases Su to ZendeVio.Core.Su, and the Cart controller uses static imports for its model classes. Keeping this file consistent with them matters.

Once the nested types are in scope, the bare name Store probably becomes ambiguous between the entity and something brought in by the static imports. I'll add an alias that pins Store to ZendeVio.Core.Entities.Store rather than qualifying every use. That keeps the method bodies untouched.

The other half is the ApiStatusEnum member names. The controller throws UserNameEmpty, PasswordEmpty, UserNotFound, UserDisabled, TokenForbbiden, VerificationWrong, VerificationExpired and AccountEmpty. It also logs store changes with UserStoreChangeLog.Type.QRCode. The enums as they now stand use UsernameError, PasswordError, NotExistUser, LoginFail, NotLogin, CaptchaError, CaptchaExpire and QRCode掃描. The mapping is mostly one to one, with a few places where meaning has to be chosen:
- A wrong password hash was previously reported with PasswordEmpty, and it now becomes PasswordError. That is more accurate.
- A disabled account (Status == 0) and the catch-all in the login try block both become LoginFail.
- In VerifyCaptcha, an unknown username was AccountEmpty; it becomes UsernameError, the same as an empty username. NotExistUser would be an alternative, but I'll group it with the username check there.
- Both password checks in the change-password path, empty and failing complexity, become PasswordError.
- The final throw in the QR scan endpoint becomes NotLogin, since it is reached when there is no logged-in user.

I considered adding the old names back to the enum as aliases instead of touching call sites. That would leave two names per status and let the drift continue, and the Cart and Order controllers are already moving to the current names (NotLogin, NotAuth, NotExistProduct). So I'll update call sites. The three CreateStoreChangeLog calls still use fully qualified Core.Models.UserStoreChangeLog.Input.Create, and those stay as they are. I'll keep the Chinese-named QRCode掃描 member exactly as the enum spells it, even though the name is unusual.

Other controllers and services almost certainly need the same treatment, and the partial views show that work under way. Anything else that throws the old status names or imports these models as namespaces needs a look. Client code or front-end messages keyed on old status values may also need checking if the numeric values changed, which I can't assume either way.

For tests, the project must build first. Beyond that, I'd pin the status each path returns:
- Login returns UsernameError for a blank username and PasswordError for a blank or wrong password.
- Login returns NotExistUser for an unknown user and LoginFail for a disabled one.
- VerifyCaptcha returns CaptchaExpire when CaptchaExpireTime is in the past and CaptchaError on a mismatch.
- Scanning without a login returns NotLogin.
- A referrer-code login writes a change log whose type is QRCode掃描.